The profile-table readers, including the square-tube one, pass every float slot through a helper on Module1 called `dbi` before scaling it to working units. Nothing about that name says what the helper does, so anyone reading or changing these readers has to go and look it up. Please give the helper a name that says it turns a stored float into the double the profile properties hold. Use it in every reader. The values read from the tables must not change at all. This is about making the code readable.

The square-tube reader casts `From` to a float array and takes slots 2, 6 and 11 for Height, WallThickness and Radius. It takes slot 0 for WeightPerLength and slots 17, 18, 32, 22, 24 and 26 for the section properties, and slot 1 for Perimeter. Each value goes through `Module1.dbi` and is then multiplied by cm, cm2, cm3, cm4 or kNcm. AstmGrp is a short at byte offset 148 and is never converted. The rectangular tube, pipe and tee readers follow the same pattern, some with raw byte offsets instead of indices. The rectangular tube's doc comment also names `dbi` in prose. The helper takes a float and its result is scaled as a double, so it is probably a float-to-double conversion. The name `dbi` is just unclear.

I want to rename the helper rather than put a comment at each call site or inline a plain cast. A comment on dozens of near-identical lines is noise. Inlining would risk changing results if the helper does anything beyond widening, and I haven't checked that. A rename keeps the exact same behaviour while the name carries the meaning. So only the call name changes here. The slot indices, unit factors and the offset-148 read of AstmGrp stay exactly as they are.

The helper's definition on Module1 has to be renamed at the same time as every caller. Besides the four readers, other profile readers probably call it too, and each one needs a look. The doc comment that mentions `dbi` should be updated as well. No call should be left on the old name, or the build breaks. A test should load a known square-tube record and check that every property, Radius and TorsionalConstant included, matches what the old helper produced. AstmGrp should still come from byte 148. A similar spot check on the other readers would catch any call site that was missed.